The zone-mapping context menu on the panel's mapping tab offers only Add Effect, Add Event and Remove Selected Zone Mapping. Every cause/effect mapping has to be built by hand, one at a time. Users need a mapping wizard they can open from that same right-click menu. It should build zone mappings from the default mapping templates (Edit Defaults), so a site with many zones can be mapped quickly and consistently.

Right now the designer builds the cmEvent context menu (its Name is "cmCause") from three items: cmiAddEffect, cmiAddEvent and cmRemoveEvent. Each has a Name, a Size of 245 by 22, a Text and a Click handler, and the Opening event goes to cmEvent_Opening. The wizard's logic probably lives in other files. What this file needs is a fourth menu item, cmiMappingWizard, with the text "Mapping Wizard". It follows the same pattern: instantiate it next to the other items, add it to the AddRange array after cmRemoveEvent, and give it Name, Size and Click wiring to cmiMappingWizard_Click. The field also has to be declared alongside cmiAddEffect and the others. The menu's declared Size stays 246 by 70 unless I change it. Since the strip autosizes, that is probably fine, but it deserves a look in the designer.

The cmiMappingWizard_Click handler must exist in the code-behind, or this won't compile. I should also check whether cmEvent_Opening enables or disables items depending on the selection. If it does, the wizard item may need the same treatment. A UI test should right-click, choose Mapping Wizard, fill the dialog through the wizard, and check that the resulting zone mappings carry the ECS and advisory effects from the default templates.